Importing payment terms for an ERP connection fails when the same term code exists in more than one business unit. The lookup of term codes throws on the duplicate, and vendors and payment term details are matched by code alone. A code shared across units has to resolve to the term of the right business unit, and duplicate rows must no longer break the import.

Right now GetTermCodesByErpConnectionId builds a dictionary keyed only by term code. It skips rows with an empty code or a NULL id, but it calls Add for everything else, so a code that appears in two business units throws. The doc comment already admits this. Even if it didn't throw, a code-only key can't tell which unit's term a detail or vendor means. The query's third column holds the business unit, so I'll key on the pair of term code and that id and read it with GetInt32Column, falling back to 0 when it's NULL. A pair could still repeat if the data has duplicates. I could let that throw or let the last row win. I'd rather keep the first row read and skip later ones with a ContainsKey check, and the comment should say so.

The return type changes, so every caller needs updating. In GetPaymentTermDetailsFromCsvModel the detail's ErpBusinessUnitId first has to map through CurrentBusinessUnits. A detail whose unit is unknown gets dropped, the same way an unknown code already is. The vendor mapping looks up the ErpTermId paired with the resolved erpBusinessUnitId. Any other caller probably needs the same change. A test should cover one code in two units mapping to distinct ids, a duplicate pair keeping the first row, and details with an unknown unit being dropped.